Several identifiers in the codebase are misspelled, and this makes the code harder to read and search. The Goodbye Germany theme is called "GoodbyGermany" even though its composer class is already spelled correctly. The Android check reads "IsOnAndoid", and the rewarded-video ad condition reads "ShouldShowRewaredVideo". Related typos appear elsewhere: "SmallStarStar", "Seperator" and "shadowOffet". These names should be spelled correctly everywhere they are declared and used. Behaviour must stay exactly the same. The point is cleaner, more greppable code for maintainers.

In this file, the Themes array refers to Theme.GoodbyGermany. The private property IsOnAndoid compares Device.RuntimePlatform with Device.Android, and MaxPickedImageSize uses it to pick a 1.5× or 2× multiple of ThemeComposer.CanvasWidth. ShouldShowRewaredVideo gates the rewarded video in ShowAdAsync. All of these work correctly. The only problem is spelling, and it makes the names inconsistent with nearby ones like GoodbyeGermanyThemeComposer and HasCachedRewardedVideo.

I'm doing plain renames and leaving the logic alone. The Android check and the ad condition are private to this class, so only their use sites here need updating. GoodbyGermany is a public static field on Theme. Renaming it means renaming the declaration and its backing logo and saying arrays in the theme definitions at the same time. Otherwise the Themes array won't compile. I'm renaming outright instead of keeping an obsolete alias. This is an app, not a library, so a compatibility shim would just keep the typo alive. The same pass covers the other misspellings I know about in sibling files: SmallStarStarResourceId, the Seperator resource properties, and the shadowOffet parameter. I'll still search the whole project for any remaining references, including bindings or reflection by name, which would fail at runtime rather than compile time.

One edge case to keep in mind: the Separator.png file name is already spelled correctly, so the resource ID string does not change. A build is the main check. Beyond that, a test should confirm that Themes still lists GoodbyeGermany in the third position, and that MaxPickedImageSize still gives 1.5× CanvasWidth on Android and 2× elsewhere.